The graphics options menu tracks which sub-control is open (quality, fullscreen, resolution) with bare integers 1, 2 and 3, spread across the setters and the Back-button handling. The values are easy to mismatch and hard to read. Each open state should have a clear name, and menu behaviour should not change. The sound menu needs the same treatment.

Right now `buttonState` holds 0 when nothing is open. `setQuality`, `setFullScreen` and `setResolution` set it to 1, 2 and 3. The Back handler, on `B_P` plus the player index, compares against those same literals to reset the state to 0 and re-select `graphicsButton`, `fullScreenButton` or `resolutionButton`. Nothing ties a literal in one place to its counterpart in the other, so a typo in either spot would quietly send focus back to the wrong button. I'm replacing the 1–3 values with named members for quality, fullscreen and resolution. These are readonly or const ints, not an enum, so the field type and its existing comparisons stay as they are. I'm also leaving 0 as the idle value for now. The sound menu gets the same change for its background and SFX states.

The named values must stay distinct and must not equal 0, or the Back handler's chained `if`s could match two branches. Because each branch resets to 0 before the next check, later branches do not match. That only holds while no named state is 0. For a test, I'd open each sub-control, press Back, and check that the state returns to 0 and the matching button is re-selected.